Boarding the ship does not refresh the interior. If the airlock was opened while docked at a star port, it stays open after the ship has flown away, so the crew can still walk through it. Boarding should leave the airlock open only when the ship is at a star port. The save/load tests should also prove that the current target and the fuel-to-Petroop setting survive a round trip. They should also prove that nothing from a game played earlier in the session leaks into the loaded one.

When the door transition reaches stage 2, the code sets the zoom, the perspective and the room from the seeking values. It never rebuilds the 3D interior, so `wall3dTiles` keeps whatever state it had last. I'll call `InteriorUtil.SetUp3DInterior()` at that point, but only when `perspective` is 0 and `seekingPerspective` is 1. That is the moment of coming aboard from outside. Rebuilding on every room change inside the ship would throw away interior state for no reason. In `RoomKeysFromOutsideGoThroughTheDoorAndMessagesShow` I'll force tile [29, 32] to 0, which stands for an airlock left open. After pressing B and landing on the bridge, I'll assert `InteriorUtil.TileIsPassable(29, 32)` is false. That relies on the test setup not being at a star port, which I should confirm.

The save/load round-trip test currently checks only `chits` and `storyPoint`. I'll also set `targetEntity` and `convertFuelToPetroop` before saving, clear them, and assert they come back after loading. To catch leftovers, I'll turn on `destructionSystemOn` just before loading and assert it is false afterwards. That pins down that loading resets to a fresh state instead of layering the save over stale fields. If the save format or loader doesn't yet cover these fields, that code needs a look too.